The member display flags (`MemberDisplayInfo`) have grown into a tangle of overlapping values. Caption, Both, Cell, NewMember, Parent, DisplayOnLeft, Drillable and the ExpandCollapse variants often mean the same thing, or nothing at all. Each data source and view picks its own. I want one small, consistent set of flags that records only real member state: whether a member has children and whether it is currently drilled. Every producer and consumer should agree on it, including the synthetic tooltip members that charts build. Today the mixed flags make behaviour hard to reason about and easy to get wrong.

In the charting code, three places build synthetic `MemberInfo` objects only to label tooltip rows. The first is built per measure and carries a `DEFAULT_FORMAT_STRING` property, or null when lookup fails. The other two are the fixed "Current" and "Previous" pair, localised through `TextResources` with `_book.LangID`. All three pass `MemberDisplayInfo.Caption`. These members are never expanded, drilled or laid out as hierarchy nodes, so `Caption` tells the consumer nothing beyond what the caption string already says. Once the enum is reduced to flags that describe actual member state, `Caption` no longer has a place.

For these members the honest value is `None`. They have no children and are not drilled. I could look for a "closest" replacement, but none of the remaining flags describe a label-only member, and inventing one would reintroduce the same confusion. The same reasoning applies elsewhere: the grid's Subtotal member, chart insert members and the small-multiple related-measure member become `None`. Members that genuinely can expand take the children flag, and the drilled marker replaces the old expand/collapse flag.

What needs checking is whether any tooltip rendering path branches on the display info to decide whether to show the caption. If something tests for `Caption`, switching to `None` could hide the labels, so those readers need a look. A test should pin down three things: the tooltip members keep their captions, in the order Current then Previous; each measure member still carries its format string property; and `DisplayInfo` on all of them is `None`.